When a numeric (Int32 or Decimal) column is filtered, the condition text uses the current culture's number format. In cultures with a comma decimal separator, decimal values come out wrong, so the filter fails or matches incorrectly. Numeric conditions should always use "." as the decimal separator, whatever the user's locale.

Two places turn numeric values into text for the filter condition. For "System.Int32" and "System.Decimal" columns, one calls o.ToString(). The other formats the DataRowView cell (or the raw value) with string.Format("{0}", ...). Both follow the current thread culture, so a decimal like 1.5 becomes "1,5" in locales such as German or French. The condition list is probably joined into a filter expression, likely a DataView RowFilter, which expects invariant numeric syntax. So the comma either breaks the expression or gets read as a list separator.

I'll pass CultureInfo.InvariantCulture at both spots: Convert.ToString(o, InvariantCulture) in the first and the IFormatProvider overload of string.Format in the second. I want to keep the existing structure rather than build a new formatting helper. Int32 values are not affected in practice, but they share the case label, so the same call is fine. DBNull values go through Convert.ToString and still need a check. A test should run with a comma-decimal culture and assert that a Decimal value like 1.5 produces "1.5" in the condition, for both paths.